The reorder-by-index-map component in the Order group, like its siblings, no longer matches the current Grasshopper2 SDK. Its list-style inputs and outputs, its import of the maths helpers and its conversion of the map twig to an array follow the old API. It needs to build and behave as before: reorder a list by an integer index map and output the result.

Right now the component declares "List", "Map" and "Result" with Access.List and imports Grasshopper2.Maths as a namespace. Process turns the map twig into an array with a bare ToItemArray() call, builds an IndexMap from it, and applies it with list.Map. The updated SDK probably renamed list access to Access.Twig, and Grasshopper2.Maths is now consumed with a static using. ToItemArray now takes a ToArrayMethod. I pass ToArrayMethod.Always so IndexMap probably gets its own array and does not share the twig's storage. Skipping the argument or choosing a conditional option could let the map alias data that other components still read.

This is a mechanical sweep across the Order components. The map combiner, cycle, move-to-start/end and shake components get the same access and import updates. Where they apply, they also need the renamed Requirement values (MayBeMissing, MustExist), the new Rank.Obscure, and the new UiNumber constructor. Nothing about the reordering logic changes. A test should check that a list and a valid map give the same reordered twig as before. It should also check that mutating the input twig afterwards does not change the resulting map.